When View_EditText_Login is built by the attribute-set constructors (for example, declared in XML), it crashes in Initialize because MyActivity is null. Hiding the keyboard fails the same way. The view should work however it is constructed, not only through the activity-taking constructor.

Right now Initialize inflates layout_EditText_Login with MyActivity.BaseContext, and HideKeyBoard reads MyActivity.CurrentFocus. The doc comment on the constructor admits that the attribute-set constructors leave MyActivity null and so fail in Initialize. Requiring every construction path to supply an activity does not work, because the framework calls those constructors itself. So I fall back instead. Inflation uses MyActivity?.BaseContext when it exists and the view's own Context otherwise. That context is always present for a View and is enough to inflate.

HideKeyBoard needs an Activity to get CurrentFocus. I try MyActivity first, then Context cast as Android.App.Activity, and null-propagate. If neither gives an activity (say the context is a wrapper), view is null and the existing null check already skips the work. I also update the constructor comment. Tests should inflate the view from XML without crashing, and call HideKeyBoard with a non-activity context without throwing.